After winning an Abyss battle with the idle panel's auto-next toggle on and an Abyss ticket in hand, the game should move on to the next Abyss floor by itself and spend one ticket. Today nothing checks that this flow works, so a regression could halt unattended Abyss runs without anyone noticing.

The only code change is a new test, so I am pinning down existing behaviour rather than changing it. In the test's setup, an Abyss challenge that is won with the auto-next flag set through _Bms.ModifyAutoNextStage(true) should, after the result screens have played out, move the hero's SelectedAbyssFloor from 1 to 2 and take the AbyssTicket count from 1 to 0. I set up a BattleManager and a ScreenSwitchManager, set _Battle.ChallengeType to Abyss, grant one ticket through ItemManageSystem.ModifySharedCurrency, and call BattleFinish(true).

The move to the next floor probably goes through delayed, frame-driven steps. So I assert the floor is still 1 right after the finish, then advance 200 frames of 0.05 seconds before checking floor 2. That also confirms the advance does not happen synchronously. Checking the ticket balance through SharedCurrencyAmountQuery makes sure the next floor costs exactly one ticket and is not entered for free.